In the console app, editing a standing order from the pending remittances list does not behave as on the phone. The edit screen takes the place of the transfer screen already open at the root of the tab and drops the screens above it. Afterwards the tab no longer holds the transfer screen with the pending remittances list over it. A request that clears back to the remittance root also fails to find the transfer screen. The screen path should match the phone so that flows and tests mirror the real app.

When a screen is shown, the presenter looks through `PathScreens()` for a screen whose view model has the same type. If it finds one, it goes back to that screen and puts the new one in its place. That fits a plain navigation to a screen that is already open. It is wrong for `EditOrder`, which asks for a `NewRemittanceViewModel` with parameter values (the order). That type already sits at the root of the remittance tab, so the edit goes back to the root, and the pending remittances list and detail are lost. I'll skip the "already open" lookup whenever `request.ParameterValues` has entries, so a screen asked for with data opens over the current screens as the phone does. I could compare the parameters instead, but nothing tells me two parameterised requests mean the same screen, so I'd rather not. Plain requests keep the existing go-back behaviour.

The clear-top branch has a related gap. It searches for the requested type, but the phone never shows a `NewRemittanceRootViewModel` screen, because the transfer screen is the root of its tab. A clear request for the root type therefore never matches. I'll map that type to `NewRemittanceViewModel` before searching. The standing-order test should check that after the edit is sent, the path beyond the first two entries is `NewRemittanceViewModel` followed by `PendingRemittancesViewModel`.